The capture flow (J14) is only partly covered by tests today. The existing capture tests drive the drug level and the reload directly, but nothing checks the full path in which a warden sees the player, hunts, reaches them and plays the front capture animation before the reload. Nothing checks the path in which a searching warden finds the player hiding in a closet during her minigame and catches her from there. I want both paths pinned end to end, covering the animation, player state, girl handoff, reload and drug level, with no engine errors.

The existing capture tests start the player at a spawn and push through captures to check that the drug level climbs and that the third capture returns to the menu. They confirm where the player respawns after a reload and what drug level she has. They never make a warden actually perceive, chase and grab the player, so the chain from BehaviorRunner's hunting state through CatchThePlayer to WardenAnimationEventHandler is untested. That chain is the part most likely to break when perception, pathing or animation events change.

For the open-field case I can reuse Level1At. I place the player at the west end of zone 1, where the ward's doorway should give the warden line of sight. Then I step until the runner reaches AIState.hunting, and then until catcher.playerCaught. At that point I assert that catcher.warden is that runner's transform. I also expect several things to follow from the catch: the model plays CatchPlayerFrontSyringe_finalCopy, PlayerState is caught, the CharacterMotor is disabled, the first syringe part renders, and the girl is reparented to the warden's left hand. After the player object is destroyed, one more step should put the new Player at Zone1Spawn. After 300 more steps the drug level should be 2. I check position with Near rather than exact equality, and I use generous StepUntil limits, because these timings depend on pathing.

The closet case needs its own scene. The hiding scene base, HidingSceneTest, already provides the player, girl, closet, camera and the hide and minigame controllers. The capture and reload read more than that, though. They need a catch trigger carrying CatchThePlayer, an InputController, footstep emitter clips and an AudioSource. They also need a BlurVignetting on the camera, a StandUp clip on the girl, and a door clip named PleaseDontCrash on the closet. The closet's WardenGoToFindPlayer has to point somewhere. Beyond that the scene needs a tagged spawn point, an A* grid, the global AI parameter objects, and GameState.levelToLoad set to "Ward", so that the reload comes back to the same registered scene. I build all of this inside a RegisterScene callback rather than in the base class. That keeps the other hiding tests untouched.

To make the search find her, I add a patrol whose first point carries a CheckRoomAction on the Bedroom room, and I spawn the warden at that point after the player is hidden. Her game has to be running for the weighting to matter. So I wait for hc.playingMinigame, step a little, and then tip the Balance_component board by 50 degrees so her spot's weight rises. Whether that reliably leads the check to the closet is something the run will tell me. The step cap of 2000 gives the warden room to search.

On catch, the test asserts that catcher.hidingPlace is the closet. It then checks that the warden's model plays ClosetSyringe_finalCopy, that the door plays PleaseDontCrash, and that the board is deactivated. Once the caught player is destroyed and one step passes, the drug level should be exactly one higher than before. The girl should be playing StandUp. I read the drug level just before the catch rather than hard-coding it, since the hiding scene's starting value may differ.

Both tests end by asserting Host.Errors is empty. Missing references during capture or reload are exactly the kind of failure that would otherwise pass silently. No production code should need to change for this, although if a step fails, the cause is probably a missing component the reload reads, and that still needs a look.